When a player is just over 300 m from a pirate ship, the ship unloads. Any crewman standing on the side nearest the player can still be inside that radius, so he stays behind on his own. When the ship comes back, its crew no longer matches what it left with. A ship and its crew should unload and reload as one unit, with every crewman back aboard afterwards.

The proximity check over crew anchors measures each anchor's own transform position against the centre, ignoring height, and skips anyone outside the radius. A crewman standing on deck can be a few metres nearer the player than the hull's centre. So at a player distance just past 300 m from the hull, the ship drops out of range while that crewman is still counted inside it. The crewman is split from his ship. When the ship reloads he is probably marked released or duplicated. My fix is to measure a crewman who has a home ship (anchor._ship is set) at that ship's position rather than his own. Membership then follows the hull exactly. An anchor with no ship keeps using its own position. The alternative is padding the radius for crew, but that only narrows the gap and still lets deck size decide the result.

The test has to reproduce the split exactly. It finds the crewman farthest from the hull's horizontal centre and moves the player's boat along that direction to 300 m plus half that offset. The hull is then out of range and the crewman is in. After a short step there should be no ships loaded. The test then moves the player back to within 120 m of the ship's position. It checks that exactly one ship loads, the crew count matches the original, and none of the original crew ZDOs have AtlasPirateCrewReleased set.